Saving elements looked up by name behaves inconsistently when a name contains quote characters. In several serializers, an apostrophe in a name breaks the lookup or produces duplicate nodes. Names should be quoted one way everywhere, so that a second save updates the existing node whatever characters the name holds.

This serializer finds or creates each variable's node by an XPath predicate on its name, passed to XmlHelper.SafeCreateElement. It quotes the name with its own private XPathLiteral. That helper uses single quotes when it can, falls back to double quotes, and builds a concat() when the name holds both. The target-group entry serializer carries a near copy of the same helper. Other places concatenate the raw name between single quotes, so an apostrophe breaks the expression. The group serializer falls back to a hand-written child scan when a name holds an apostrophe, and the Tesla exporter avoids XPath with a hand-written child scan. That is a third and a fourth behaviour for the same job.

Rather than keep patching copies, I want one public XPathLiteral in XmlHelper beside SafeCreateElement. This file then just calls it and drops its private copy, and the same goes for every other name lookup. I'll replace the GetGroupNode and FindEnvironmentObject scans too, so every caller shares one path. A test should save names holding an apostrophe, a double quote, both, and none. It should then save again and check that each name has exactly one node.